Creating a new railway project can crash when no road rank is selected in the road-rank dropdown. It can also save a project with a broken number like "A-" when no next project code can be generated. The user should get a warning and the project should not be created, not an exception or bad data.

Right now the save path calls txtROADRANK.SelectedValue.ToString() directly. When the dropdown has no selection, SelectedValue is probably null, so this throws instead of reaching the existing check that treats "0" as "nothing chosen". The cleanest fix is to map a null SelectedValue to "0". That reuses the placeholder check already in place and its message. I don't want a second, separate null branch with different wording.

Next, GetCodeColNextCode is called with a ref blret, but its result is never checked. If it returns an empty string, strprojno becomes just "A-" and the save carries on. I'll test for sCode == "", show a "新建工程失败!" warning and return early. Whether blret alone reliably signals failure still needs a look, so checking the returned string is the safer guard. Tests should cover a null selection hitting the rank warning, and an empty code stopping the save with nothing written.